The section-mapping code is hard to read and review. In ParseSection, locals like str, strs, s, arr, value and tostring say nothing about what they hold. Elsewhere there are redundant casts and conversions, and a public property named like a private field (_region). I want these cleaned up so the code explains itself, with no change in behaviour. ParseSection should still turn a name like "2x2x1/4" into [2, 2, 0.25], and the section lookups should return exactly what they return now. Callers of the region property will need to use its new, conventional name.

ParseSection lowercases the name to check for an "x", then splits on 'x' or 'X'. Any part with a "/" becomes a decimal by dividing numerator by denominator with invariant-culture parsing. Each part is appended to an accumulator followed by "x". A regex split on non-numeric runs then pulls out the doubles. The logic is fine, but the names hide it: str is really the rebuilt name, arr holds the fraction pieces, value is the decimal. I'll rename them to newName, splittedSections, sectionText, fractions, decimalValue and decimalStr. I'll keep every expression, including the Console.WriteLine debug output, exactly as it is, so this stays a pure rename with no behaviour change mixed in.

In the Equal angles lookup, indexing a JObject already yields a JToken, so the (JToken) cast does nothing and can go. I'll drop the same cast in the matching lookup in SolidWorksHelper, along with the redundant ToString on Path.Combine and the "value - 0.0" with its double cast in IsClose. SolidWorksHelper's public _region reads like a private field, so I'll rename it to Region. That means updating its internal uses and the caller that fetches the section helper, where _client also becomes sectionHelper. The tuple that currently calls MapRegionAndType() twice can probably return the already-held region and type; I need to confirm those locals come from the same call.

Nothing should change observably. Tests should pin ParseSection's output for fractional inputs ("2x2x1/4" gives 2, 2, 0.25), for names with an uppercase X, and for names with no "x", which give an empty array. They should also confirm that equal-angle lookups and region validation (only "ISO" rejected) behave as before.